Deleting a schedule fails when the facility and appointment-resource link tables have foreign keys to the schedule that do not cascade. A schedule should delete cleanly and leave no orphaned location or resource links behind. Without that, schedules that have locations or resources cannot be removed.

Right now Delete(nId) runs the DELETE FROM schedule statement first. It then updates DataSetCaching and clears the "Schedule" cache, and only after that calls Client.ScheduleFacilities.Delete and Client.ScheduleApptResources.Delete. The comment already says the foreign keys have no delete cascade. With that constraint in place, the parent delete is probably refused while link rows still point at the schedule, so the cleanup never gets to run. The fix is to reverse the order: remove the child rows in both link tables, then delete the schedule row, then refresh the caches. I'm keeping the explicit child deletes rather than switching the keys to cascade, because the comment and the method's summary both treat non-cascading keys as a given. The summary needs rewording so it says link rows go first.

One gap remains. Nothing wraps the three deletes in a transaction, so if the schedule delete fails, the links are already gone. That deserves a look separately. For the test, I'll add both foreign keys to the demo database and insert a schedule with one location and one resource. Then I delete it and assert that the counts for Schedule, ScheduleFacilities and ScheduleApptResources are all zero for that id.